Deleting a data directory that contains no files fails. The per-frame file step reads the first entry of an empty file list before it ever checks whether files remain. Empty directories should be removed cleanly, and the deletion should move on to its next step like any other directory.

Right now `File_` loops from `data.progress` up to `data.progress` plus `data._progress.per_Frame.delete`. On every pass it builds a path from `data.files[i].Name` and deletes that file. Only `Term__File__End`, which runs after a deletion, notices the last file. It increments `progress`, moves to the directory step, removes the directory and drops the list. Its own summary admits that an empty directory only gets there by reading `data.files[0]`. With zero files, that read is out of range, so the directory is never cleaned up.

I'll put a guard at the top of the loop body. When `i` reaches `data.progress_Length`, it does what the end-of-files path does: it advances `step`, calls `Directory_Delete` on the key's path, nulls `data.files` and breaks. I assume `progress_Length` holds the file count. A separate check before the loop would also handle the empty case, but the guard inside the loop covers any pass that starts with no files left. The summary of `Term__File__End` needs rewording to match. A test should cover three cases: deleting an empty directory, a directory with fewer files than the per-frame limit, and one with more files than that limit. Each should end with the directory gone and no out-of-range read.